The window's title-bar buttons for minimize, maximize and close are referenced in the code-behind by meaningless names such as `__1`, `__2` and `__`, and their event handlers carry those names too. Anyone reading or changing the window logic has to cross-check the markup to work out which button does what. I want these three buttons and their handlers to have names that state their purpose, with no change to behaviour. The hover colours, minimizing, maximizing and the close-time check on the text box should all work exactly as they do now.

In the code-behind, `__1_MouseMove` and `__1_MouseLeave` swap the minimize button's background and foreground between the blue `#FF0F00FF` and white. `___MouseMove` and `___MouseLeave` do the same for the close button in red `#FFFF0000`. `__1_Click` sets `WindowState` to `Minimized` and `__2_Click` sets it to `Maximized`. `___Click` is the close handler, and it starts by checking whether `TextR.Document.Blocks.Count == 0`. None of these names says which button it belongs to. `___MouseMove` and `__.Background` are especially easy to confuse with the `___2` family of handlers elsewhere in the file.

I'm renaming the elements to `Minimize`, `Maximize` and `Close_`, and the handlers to match: `Minimize_MouseMove`, `Close__Click` and so on. I'm keeping the `ElementName_EventName` pattern the designer uses, so handlers stay easy to find next to their element. The trailing underscore on `Close_` avoids colliding with `Window.Close()`. A member named `Close` would hide that inherited method and make the close logic confusing. The method bodies stay as they are, apart from referring to the new field names. I'm leaving the `___2`, `___2_Copy2` and similar handlers alone for now and keeping the scope to the three window-control buttons.

The real risk is the markup. The fields `Minimize`, `Close_` and `Maximize` only exist if the XAML elements carry those `x:Name` values. The `MouseMove`, `MouseLeave` and `Click` attributes must also point at the new method names, or the build fails, or a handler silently stops being wired. I still need to check the XAML for this window and update each of those attributes. I also need to look for any other references to the old names elsewhere in the project.

There is no behaviour to change, so the main check is that the project compiles and each button still responds. Hovering minimize and close should show the same colour swaps. Minimize should minimize and maximize should maximize. Close should still go through the `TextR` empty-document check before anything else happens. A UI-level smoke test, or at least a manual pass over these four interactions, is what I'd pin down.